Tapping the slide button again while the objects are still sliding back can start a second slide mid-animation. The busy guard releases after about 1 second, but the return tween only finishes at 1.8 seconds. Taps should be ignored until the objects have settled back where they began.

In slide, each object jumps 5000 to the right. After a 1.1 s delay a 0.7 s tween moves it back, so the motion ends at 1.8 s. busy is set back to false after WaitForSeconds(1), which is before the return tween has even started. A tap between 1 s and 1.8 s passes the !busy check. It jumps the objects again and queues more tweens on top of the pending ones, so the scenery can end up off position. The simplest fix is to hold busy for the full 1.8 s so the guard covers the whole animation. The doc comment needs the same correction. Waiting on the tween's own completion would also work, but matching the known timings keeps the coroutine as it is.

A test should tap slideStory and check that storyScenery is at 5000. It should then tap again about 1.4 s after the first tap, which is inside the old gap. After the remaining time, storyScenery should be back at 0.